The salvage-location HUD controller no longer fits the rest of the project. The code base has moved to a different localization entry point and a different way of subscribing to game events. The toggle event's fields now have descriptive names instead of `lhs` and `rhs`. This controller still uses the old calls and field names, so it blocks the build. It needs to work with the current APIs while behaving exactly as before. That means reacting to overlapping location flags, turning on or off as the event says, and unsubscribing on destroy.

Right now `Start` caches the entity manager from `World.DefaultGameObjectInjectionWorld`, localizes "LocID:388" through `Loc.Localize` into `mMarkerKey`, and subscribes `OnToggleSalvageHUDEvent` through `Gs.I.Connect`. `OnDestroy` disconnects the same handler. The handler ANDs `m_SalvageLocation` with `ev.lhs`. On overlap it stores `ev.rhs` in `mIsActive`, and when the object is active it spawns the HUD marker. It invokes `m_TriggerOnActivate` when that value is true and presumably the deactivate event otherwise. The intent is already documented, but it is buried behind the names `lhs` and `rhs`, and those names are gone from the event type.

I'll move localization to `Loc.Get` from Carbon.Localization, which needs the new using. Subscription moves to `EventEntry<ToggleSalvageLocationUIEvent>.Add`, with the matching `Remove` in `OnDestroy`. Both calls pass the same method group, so removal should find the registered delegate. I need to keep them paired, or a destroyed controller keeps receiving toggles. Once the new namespace is imported, the bare `World` probably becomes ambiguous or resolves through the enclosing `SELRENEX.Unity` namespace. I'll fully qualify it with `global::Unity.Entities.World` rather than alias or drop a using. That keeps the entities import for `EntityManager` intact.

The field reads become `SalvageLocation` and `ShouldToggleOn`, and I'll update the comment that explained `rhs`. Nothing else about the logic should change: not the overlap test, not storing `mIsActive` while inactive in the hierarchy, and not the requirement that both UnityEvents be assigned. Other listeners of this event will still need a look for the same rename. A test should confirm three things. An event with overlapping flags and true activates and invokes the activate callback. Non-overlapping flags leave `mIsActive` untouched. After destroy, raising the event no longer reaches the controller.